In homologation, several web service calls are set up wrong. The SP cadastro consultation on schema 3.10 pairs the homologation client with a production message header. The two SVRS cadastro cases, on schema 2.00 or 3.10, get no header at all. MDF-e lot submission in homologation goes to the event reception service. Each homologation call should use its own service and matching header, so tests against the SEFAZ homologation environment behave like production.

Today the routine picks a client object and a header object by environment and state. For SP with verSchema "3.10" in homologation, objWSObject is wsCadConsultaHomSP_3.CadConsultaCadastro2 but inst is wsCadConsultaProdSP_3.nfeCabecMsg. Each client family is generic over its header type, so nfeCabecMsgValue on the Hom client is typed as the Hom namespace's nfeCabecMsg. A Prod header probably cannot be attached to it, and the call ends up without a proper cUF/versaoDados header. In the two SVRS branches, objWSObject is set to wsCadConsultaHomSVRS_2.CadConsultaCadastroWS and inst is never assigned, so whatever later uses inst probably has nothing to fill. The MDF-e recepção method in homologation creates wsMDFeRecepcaoEventoHom objects. That sends lots to MDFeRecepcaoEvento, whose operation and endpoint are mdfeRecepcaoEvento, not mdfeRecepcaoLote.

The fix is to keep the pattern the other branches already follow: each header comes from the same namespace as its client. For MDF-e, I switch to wsMDFeRecepcaoHom.MDFeRecepcao and its mdfeCabecMsg. The production branch already uses wsMDFeRecepcaoProd, so the two environments match. I still need to look over the other homologation branches for the same kind of copy slip. A test should check, for each environment and state, that the header type matches the client's namespace, and that MDF-e homologation hits the MDFeRecepcao path.